When the truck gets close to its destination, the code copies the truck and target positions into two class-level fields every frame just to pass them on once. That stored state is misleading. Remove it and keep the approach movement exactly the same.

In the `dist < 30` branch of `Destination`, `v2` and `v3` are refilled from `truck.transform.position` and `aimObject.transform.position` on every pass. They are then read once, by `Vector3.MoveTowards`. Nothing else in the file appears to use them between frames. So the fields carry no state over time. They only make a reader wonder whether they hold an earlier snapshot, for example where the approach began. I could make them local variables, but reading the two transform positions directly in the `MoveTowards` call is clearer.

Behaviour is unchanged. The positions are read at the same moment, before the truck is moved, so the step is still `speed * Time.deltaTime` toward the aim object. The `dist2` check that follows still measures from the truck's new position. Because the fields are private, nothing outside the class can reference them. I should still search the project for any other use before deleting them.

A test should pin down two things: the truck advances at most `speed * Time.deltaTime` each frame toward `aimObject`, and the `dist2 < 5` branch still triggers as it did before.